The test "an order cut short by death with no block frees the flower's block" is written out twice, once in the online match tests and once in the bot match tests. The two copies can drift apart. The scenario should be written once and used by both match kinds, so that both check exactly the same behaviour.

Today the OnlineMatchTests and BotMatchTests versions of AnOrderCutShortByDeathWithNoBlockFreesTheFlowersBlock repeat the same steps. Each one takes the user's current block and fills every flower in SharedHashSetFlower to 100. It then clicks ButtonAction, asserts IsGivingOrder, calls Die(null) and expects home.HashSetOccupantWithAction to be empty. The only real difference is how each one waits for the user. The bot test calls a local ReadyUser helper. The online test runs RunUntil on !IsPlayerDisable plus a visible "ButtonAction, " button.

I'll move the body into a static helper in TestSupport that takes the GameHost. For readiness it will use the online form of the wait, with an added null check on Game.UserGamePlayer. That makes the helper independent of ReadyUser, which I'm not sure checks the button at all. The user is read only after the wait succeeds, so a match that assigns the player late still works. Each caller keeps its own setup and teardown, including the peer's using block and host.Stop(). The assertions stay exactly as they are, and both suites should still pass.